The test for PerformanceStatus's highlight border only checks one pixel on the left edge, and it reads the control off-screen. That misses a border that is only partly drawn, and it may not reflect what a shown form really paints. The test should confirm the red border shows on all four edges once visible and on none before.

Right now PerformanceStatus_PaintsTheHighlightBorderOnlyWhenVisible sets HighlightBorderColor to red. It checks with Art.Pixel that the point (1, Height/2) is not red, sets HighlightBorderVisible, and then expects that same point to be red. That point only proves the left edge. Art.Pixel draws the control without showing it, and under Mono DrawToBitmap draws no children. So what it reads may differ from the screen. I'll show the status with Ui.Show and read pixels through Art.Screen, which refreshes the form and copies from the screen.

I'll sample four points, one pixel in from each edge at the midpoints: (1, h/2), (w-2, h/2), (w/2, 1) and (w/2, h-2). Before the border is made visible, none of them may be red. Afterwards, every one must equal Color.Red by ARGB. I capture the screen once after the toggle and reuse that bitmap for all four checks. The before-check grabs a fresh screen per point, which is slower but correct.